In the table view of time ranges there is no way to read the slots row by row in the same string format the graphical range editor uses. Slots entered out of order across columns must come out sorted by start time, so both editors produce consistent data.

Today the table exposes single cells through GetCreneau(i, j), over 9 rows and FrmPlage.MAX_CRENEAUX columns. Nothing assembles a whole row the way ucPlages.GetCreneaux does. A user can type a later slot in an earlier column, so simply concatenating columns would give output that depends on column order rather than on time. I want one string per row, built from the non-empty cells only and sorted by start time. That matches what the graphical bar would give for the same slots, which makes the two views comparable and interchangeable.

Each slot string starts with its start time as "mmHH", minutes then hours. An ordinal sort on the raw string would therefore rank 08:45 after 09:05. I compare on hours followed by minutes, built from the first four characters, instead of parsing into times, because the rest of the code keeps this format as plain strings. This relies on every non-empty cell having at least those four characters; empty cells are skipped. A test should enter slots in reverse column order and check that each row comes out sorted. It should include two slots in different hours where the later one has smaller minutes, and leave gaps between columns to check that empty cells drop out. Callers that currently read cells one by one probably need to switch to this method.